Watching a replay of an online game currently clobbers that game on the client, because both share the same game id. The replay has to be dropped on leaving so the game can reload from the server. The replay should instead run as a separate game beside the live one, leaving the live game untouched.

Today ReplayClicked asks GameHub.GameReplay for the game and passes reply.Replay to DisplayReplayGame with the server's id, which is the online game's id. It then dispatches every recorded move through LPManager, and each move carries that same id. The replay therefore probably lands on the online game's entry, and its moves are routed to it. RequestBackToMenu works around this by removing a Replay-type game from Games on leaving, so the real game is fetched again. That costs a reload, and while the replay is open the online game is gone on the client.

Rather than keep patching the shared entry, I give the replay a fresh Guid before displaying it and set each move's GameId to that Guid before dispatching. Listeners then see the replay as its own game. I retag every move, not just the replay object; otherwise the moves would still reach the online game. With the ids split, the special-case removal of replays in RequestBackToMenu goes away, along with its comment. Whether old replay entries should be cleaned up elsewhere still needs a look. A test should check that the online game keeps its id and state while a replay runs, that every dispatched move carries the replay's new id, and that leaving a replay leaves the online game in Games.